In GroupInfoWindow, the constructor gets its view model through a private default property, so it reads as `Me(openGroups)`. That looks like indexing the window and is hard to follow. Readers should be able to see at a glance that the window obtains its view model, with behaviour unchanged.

Right now `ViewModel(openGroups)` is declared `Default Private ReadOnly`, and the constructor sets `Me.DataContext = Me(openGroups)`. The getter creates `GroupInfoWindowVM` from `openGroups` only when `_viewModel` is null and caches it. After that the argument is ignored. The comment has to explain that `Me(...)` goes through the default property, which shows the form is confusing. A parameterised default property on a window has no real indexer meaning, so `Default` adds nothing but obscurity.

I'll drop the `Default` modifier and call `ViewModel(openGroups)` by name. I'll also trim the comment to the part that still matters: `openGroups` is only used when the view model is first created. The lazy creation, the try/catch that shows the exception, and closing the window on failure all stay as they are. A default property can also be reached through `Me(x)` syntax elsewhere in the class, so I should search the rest of the file for such calls and rename them too. A test should confirm that the DataContext is the cached `GroupInfoWindowVM` and that a failed build still closes the window.